The two DAL connections in this TreatSpecial routine are still hard-wired to an Oracle database type and Basic matching. They should instead use the generic ERP database type and an unspecified matching type, consistent with the rest of the codebase's DAL setups, so the connection is chosen through the profile configuration rather than a fixed backend.

This routine creates two DAL objects. oClientDatabase is used for the main loop. oClientDatabaseSource is a separate DAL that exists so the loop's SQL is not reset partway through. Both set TypeOfMatching to DAL.MatchingType.Basic and TypeOfDB to DAL.DatabaseType.Oracle, and then take lCompany_ID and DBProfile_ID 1. Hard-coding a vendor database type ties this code to one backend, while the profile already says which connection to use. The same move away from vendor-specific values (SQLServer, MSSQL, Access and the like) to DatabaseType.ERPDB is happening across the other DAL call sites, except one SQLServer site that moves to DatabaseType.BBDB. I am following that pattern.

This routine is neither automatic nor manual matching, so I am setting MatchingType.Not_Specified rather than Automatic or Manual. Both DALs need the identical change so they keep pointing at the same database. I am leaving Company_ID and DBProfile_ID alone. What still needs checking is whether the DAL changes behaviour based on the database type, for example Oracle-specific SQL syntax in the queries here. A test should confirm that both connections open through the profile and return the same data they did before.